A footstep event placed on the first keyframe (time 0) of the hero's run animation should fire while the hero is running. Step sounds and similar reactions marked at the very start of a cycle need to fire reliably, and no test covers this case today.

The game level tests drive the running app through GameLevel.Play and GameLevel.Until. None of them looks at animation events whose frame sits at time 0. The editor puts a step marker on a run's first key, so that boundary is worth pinning. If the event check only looks at frames strictly after the previous time, or if looping skips time 0, the step would never fire. Whether the engine has that fault still needs a look at the SkeletonAnimation event code. The test will expose it either way.

I'll add a frame named "shag_lev" at Time 0 to the hero skeleton's "run" component and refresh the custom events with InvlidateCustomEvents. Then I'll count AnimationEventFired calls carrying that name. The test waits until the run is Executing, then waits until at least one step is counted. That asserts the start-of-run event reaches subscribers once the animation is playing.